Two audio timing problems need fixing. If a scene has delayed music and the player leaves before the delay runs out, that music starts in the next scene anyway, even when the next scene should be silent or keep its current track. Also, when a second capped sound effect starts while the first one's time limit is still running, the first limit can cut the new sound off early. Music should only ever belong to the scene it was meant for. Each capped effect should play for its own full allowed time.

At present, OnSceneLoaded starts PlayMusicDelayed for the matching sceneMusic entry and keeps no handle to it. That coroutine outlives a scene change, so when the player leaves during the delay, the old scene's track starts in the new scene. PlaySFXCapped has the same kind of fault. It restarts _sfxCapped with the new clip, but every StopAfter coroutine it started earlier keeps running. The existing comment already admits that an older timer can stop the new clip before its own maxDuration.

My fix is to store each coroutine in a field, _musicDelay and _capTimer, and stop the old one before starting a new one. In OnSceneLoaded the stop has to come first, ahead of the silent-scene check, so it also applies when the new scene is silent or has no entry. I could use StopAllCoroutines instead, but one of these calls would then kill the other's timer, so stopping the one stored coroutine is cleaner. A further problem follows: any duplicate AudioManager that Awake destroys would still subscribe to sceneLoaded in OnEnable, and it has no music source. So I only subscribe when Instance == this. OnDisable can still unsubscribe without that check, since removing a handler that was never added does nothing. Stopping a finished coroutine through a stale handle should also be harmless.

A test should cover two cases. First, leave the House scene before its music delay ends, then check that the house theme never plays afterwards. Second, start one capped travel effect, then start another partway through the first one's limit. After the first limit has passed, the second effect should still be playing. The dialogue, save, pause and movement fixes that ship alongside this have their own tests, and I won't touch them here.